The Zhenfa formation table can't be loaded from its table file. ZhenfaInfo currently reads columns in sequence and takes a caller-supplied sortid. The table should load by row, so that each formation gets its ID, intro ids and type from named columns. The Lua binding should follow the new constructor.

Today the ZhenfaInfo constructor takes a reader and a sortid. It reads two values in sequence: the first becomes the intro id or the level-up id, depending on whether sortid is 1, and the second becomes ID. It never sets ZhenfaType. The Lua wrap mirrors this. It checks for exactly two arguments, truncates the second number to int and passes it as sortid. Once ZhenfaInfo reads named columns by row, and takes Sortid from the row itself, the second argument means a row index.

So in the wrap I keep the two-argument check and the int truncation, but rename the local to row and pass it through. I also update the comments, so that 1.9 now reads row 1 rather than selecting a branch. Lua scripts that passed a sortid will need a look, since the number now means a row. Any remaining callers, and the generated binding metadata, probably need checking too.

A test should load the table and check, for known ids, the ID, the ZhenfaType and the linked intro data. It should also check that an unknown id gives null.